The timeline filter bar registration in the Examine filter-bar module still imports the Copilot view models namespace, only to pass an empty Copilot options command. This module should no longer depend on Copilot, and timeline filtering should behave exactly as it does now.

The registration builds the timeline filter bar view model from container-resolved services. In the Copilot slot it passes a null cast to ICopilotOptionsCommand, and that cast is the only reason the Zaldaro.Copilot.ViewModels using is needed here. The null itself matters: this module deliberately supplies no Copilot command. Only the typed spelling of that null ties the file to the Copilot namespace. So I drop the cast and the using, and pass a plain null. Moving the interface elsewhere would keep the coupling, and constructing a real command would change behaviour.

A bare null compiles only if overload resolution finds a single best constructor overload for this argument list, with a type that accepts null in that slot. I still need to check the view model's constructors so there is no ambiguity. The project reference to Copilot and any other files that pull in this namespace probably need the same cleanup. A test should resolve the timeline filter bar view model from the container and confirm it is created with no Copilot options command.